The shell view model's autosave tick and its theme-change handler still go through the old DataModule singleton and the UserPreferenceService instance member. They should use the data model module's project saving and the preference service's current save entry point. Otherwise autosave and theme persistence no longer line up with how the rest of the shell handles projects.

Right now the autosave callback runs on a thread-pool thread and calls DataModule.GetInstance().AutoSave(). The theme setter writes ApplicationTheme into UserPreferenceService.UserPreferences and then calls UserPreferenceService.Instance.SaveUserPreferences() on every change. Elsewhere in the shell, project handling now talks to ModelManager directly: CreateProject, LoadExistingProject and IsModelChanged. So I want autosave to go through Csrs.DataModelModule.ModelManager.SaveTempProject() as well, which keeps one owner for project state. Preferences should be saved through the static UserPreferenceService.Save().

The thread note above the autosave call still applies. SaveTempProject is reached from a pool thread, so whatever it touches must tolerate that, and I should check it does not reach into UI objects. The theme path keeps its existing behaviour: a null theme still throws at ToString, and it still saves on every change rather than only at exit. A test should check that a theme change persists right away, and that the autosave tick writes a temp project without needing the UI thread.